The account setup window ("GaldeLix • Thiết lập tài khoản") hardcodes its own copies of the launcher's colours, including the background, text, button border and button fill. The main window's palette should be the single source, so a colour tweak there reaches this dialog too, instead of the two quietly drifting apart.

Right now the setup form's constructor sets BackColor and ForeColor with literal Color.FromArgb values. StyleButtons then gives every Button a gold border and a dark fill, again from literals. These RGB triples match MainForm's Ink, Surface, Gold and Ivory exactly. The duplication exists only because those fields are private static readonly in MainForm, so this form can't reach them. I could copy the palette into a shared static class, but MainForm already owns it and the dialog is subordinate. The smallest honest fix is to widen those four fields to internal and reference MainForm.Ink, Ivory, Gold and Surface here.

The rendered colours don't change. Ordering still matters: ForeColor has to be set before StyleButtons, because buttons copy the form's ForeColor. That assignment stays after InitializeComponent and before the StyleButtons call. A test could assert that the form's BackColor equals MainForm.Ink and that a styled button's border equals MainForm.Gold. Other forms may still carry literals and probably deserve a look.